Lists that hold more entries than they can show cannot be moved with the mouse wheel. This affects the crew plates once they are opened with the crew toggle, and the trader's "MY ITEMS" list. Players expect the wheel to scroll such lists one entry per notch in either direction, and to scroll back again. The behaviour also needs test coverage so it stays working.

Today the crew test adds a second crewman, takes a screen, and goes straight to the crew file icon. Nothing checks the plate list opened by crewui_toggle, and nothing checks that wheel input reaches it. The scrolling itself probably lives in the UI code that builds these lists. That code still needs a look to see how it maps a wheel delta to an offset. The test harness also has to accept a "scroll" command that feeds a wheel delta into the game.

In the test, I open the plates and wait 60 frames. Then I scroll -1 and expect exactly one line containing crewui_plate. Scrolling 1 should bring the count back to two. That pins the direction: a negative delta moves down and hides the first plate. It also pins the step at one entry per notch, and it checks that scrolling back restores the view rather than overshooting.